Our blueprint tables each name their override hooks differently: DeserializeSettings or ConvertToBlueprint for parsing, GetBlueprintFileName or GetDataFileName for the data key, GetByKey or Get for lookup. The serializer field has several names too. All tables should use one shared base vocabulary so the loaders read alike and can be maintained together.

The daily quest settings loader overrides DeserializeSettings to turn a JObject into DailyQuestSettings using JSONUtil.JsonSerializer. It overrides GetBlueprintFileName to return a string-table entry, and its accessor reads key 1 through GetByKey. The hero level table does the same job under other names (GetDataFileName, ConvertToBlueprint, JSONUtil.SERIALIZER, Get). The common loader base class declares GetBlueprintKey, ParseBlueprint and GetBlueprint(int), so these overrides have to move to those names or they will no longer compile. The serializer reference also moves to JSONUtil.Settings.

This is a rename only. The string-table key stays 21083 and the accessor still reads id 1 and casts. That cast is sound because ParseBlueprint builds every row as DailyQuestSettings. GetBlueprint(1) gives null for a missing id, and the cast of null also gives null, so nothing changes there. Other tables and their call sites need the same renames, which probably means searching the project for the old names. A test should load a small settings table and check that the settings accessor returns the row with id 1.